The hotspot button click handlers in this fragment read the button's label awkwardly, with a redundant cast, a redundant string conversion, and a variable misleadingly named "html". The code should be cleaned up so it clearly reads the hotspot's number, with no change in behaviour.

Both hotspot click handlers, the nested one and the outer one, do the same thing. They cast hotspotButton to TextView, call ToString on its Text, store the result in a local called html, and parse it with Int32.Parse. They then subtract one and fall through to the pos < 0 check. The label is just the hotspot number, so "html" is a misleading name. The button already exposes Text as a string, so both the cast and the ToString call are noise. I'll read hotspotButton.Text directly into a local named hotspotNumber and leave the parsing and index arithmetic alone. This matches the renames happening in the other utilities, where unclear names like str1, bm and fullZipToPath1 are replaced and an unused length variable is dropped.

I could pull the two duplicated handlers into a shared method, but that is a larger refactor than a naming cleanup. For now I'll make the identical edit in both places and keep them in step. Int32.Parse still throws if the label isn't numeric, exactly as before. A test should pin down that tapping a hotspot labelled "3" still yields position 2, and that the pos < 0 branch is still reached for a label of "0".